Callers of the internal AddActivity helper on the efficacy options want to pass price, unit, quantity and tax type as named arguments using the Dutch domain terms MateriaalLevering, Eenheid, Hoeveelheid and Belasting. The current English parameter names do not allow that.

AddActivity builds a DhOptionEfficacyLine from a cost type, a price per quantity, a unit, a quantity and a tax type that defaults to TaxType.High. It then appends the line to mLines. Its parameters are named pricePerQuantity, unit, quantity and taxType. In C#, named arguments bind to parameter names, so a call site written in the Dutch vocabulary (MateriaalLevering: …, Eenheid: …) will not compile against those names. I could rewrite the callers to the English names instead. But the Dutch terms are probably what the surrounding option code already uses, so I align the signature with them. The properties on DhOptionEfficacyLine stay in English.

Positional callers are unaffected. The default of TaxType.High stays the same, and the first parameter stays `material`. Any caller that already passes the English names as named arguments would break, so I need to search the project for them. A test should call AddActivity with the Dutch named arguments and check that PricePerQuantity, Unit, Quantity and TaxType are set on the added line. It should also check that leaving out Belasting still yields TaxType.High.